The swing recording test does not follow what a player does. It starts the capture by calling the countdown's end directly, and it never checks that a captured swing can be saved. It also leaves the lead and trail forearm key positions unchecked. The test should take the player's own path instead: open the Swing page, press Record and let the countdown run, then save the swing with a title. It should check every key position in the swing's order, and that the saved swing reads back with the same frames and key positions.

Today the constructor resets PNLibManager.currentAvatarId to -1 before the program starts. The test then calls StartSensors with no arguments, waits for the hub to connect and waits for the live club to pass impact. After a 0.8 s wait it calls RecordingCountdownOver on PeopleMag directly. It waits for ClubHeightMax, waits one more second, steps 240 frames and then waits until playerState is no longer Recording. It checks eight key positions for order and asserts that End is the last frame. It also checks the club's direction at address, P2, P6, P8, the top and impact.

That skips the part a player actually touches. The countdown and the Record button never run, the forearm positions LForeArmPlan, LForeArmPlanBack and RForeArmPlan are never looked at, and nothing shows that Save keeps the swing. I want the test to drive the UI. The Swing tab is hidden at start, so I open it through TopMenuController.OnClickSwingButton(true) and set the 7 iron in the bag. I then put the sensors where calibration leaves them: StartSensors with EnmSenserAxisMode.Nine, then StartDataCollecting and StartHitDataBroadcasting. I click PlayerUI/quickUI/Record once the live club has hit. With the 3 s countdown, the loop is back before address when the capture starts.

I don't keep the hand call to RecordingCountdownOver, because it is exactly what hides the button and countdown from the test. I also replace the fixed "wait 1" plus "frames 240" with a poll. The program waits 7 s after the top for the club's impact data, and the hub sends that data once. So I step "wait 0.05" up to 800 times until playerState is ReadyToPlay, then assert that state. ReadyToPlay is a stronger end than "not Recording", because it means the capture has finished and the figure is ready again.

For the key positions, I require the peak count to be the number of HitState values minus one. That is probably every state except one sentinel value, which I should confirm. I assert a strict order for the states whose order is fixed, including the two lead-forearm positions. ClubPlanOver and RForeArmPlan are only required to fall after ClubVertical and no later than End, since their order relative to each other isn't fixed. I generalise Shaft into Direction(frame, bone, rest), plus a Level helper that checks the face-on projection is within 30 degrees of a side. At the top I now check that the club is level toward the left (toward the target) instead of y > 0.5. I keep the checks that the club is near vertical at address and that its y is below -0.7 at impact. I stop pinning End to the last frame; the read-back check covers the frame count.

For saving, I copy the peaks and frame count before clicking Save, because the figure lets the capture go. I click PlayerUI/playerUI/Save, type "Hub swing" into SimpleCommentUI/title and click OK. Then I wait until HitConfigDataList holds an entry with that title and its encrypted swing file exists. ReadSwingClubData must give back the same number of frames, and peakData must match each captured key position.

Finally, I drop the currentAvatarId reset from the constructor. Nothing else in the project changes with this, so I need to check that a later session makes its avatar without it. If it doesn't, the test would fail waiting for the figures.